The division ranking screen has two problems. After the window is initialized a second time, the West/East influence labels show wrong text, because the display text gets looked up as if it were a message key. Also, when a division search finds nothing, the "not found" dialog appears but the list stays unresponsive to taps. Both should work correctly every time.

During initialization, strInfluenceIdList holds the message keys MSG_INFLUENCE_WEST and MSG_INFLUENCE_EAST. The GuiMessage loop then replaces each entry in place with its translated text. The array is a field, so a second call to Initialize feeds the translated strings back in as keys. I could copy the results into a separate array instead. That would touch every reader of strInfluenceIdList, which probably expects the display text there. It is simpler to reassign the array to the two keys right before the loop, so each pass starts from keys and leaves the same translated values behind.

In the search coroutine, RecvResult 168 opens DIV_RNK_SEARCH_NOT_FOUND and breaks out while m_State is still END, and that state blocks list taps. Setting m_State to IDOL before the yield break reopens input. A test should check two things: re-initializing still shows the correct influence names, and after a not-found search the list accepts taps again.